Each category's data table is named by gluing the prefix letter "P" straight onto the category description, so a category called "Fatture" gets a table named "PFatture". These names are hard to tell apart from other tables and can clash with them. A category's name is also not clearly split from the prefix. We want every category data table to be named with a clear separator after the prefix, so "Fatture" gives "P_Fatture". The name should be the same wherever the table is created, read, filled, rebuilt or dropped, so the application always finds its own data.

Right now every place in this data-access class that works out a category's physical table name calls ClsStrutture.Prefisso.P.ToString() and appends either recordTestataProspettiva.Descrizione or a caller-supplied NomeTabella. That covers the value readers (both GetValori overloads, with and without iTop and filters), the CREATE TABLE script, the ALTER TABLE ... ADD DEFAULT statement, the constraint/primary-key text built into sqlDefault (including the "PK_" name), and the drop-and-recreate path that checks IsTabellaEsistente before emitting DROP TABLE. Because the enum name is the prefix string itself, "Fatture" becomes "PFatture" with nothing in between.

The trouble is that the prefix runs straight into the user-chosen description. A category whose description begins with a capital letter reads like an ordinary word, and the name can probably overlap other tables that begin with P. I want a visible boundary. The simplest fix that follows how the code already works is to have the enum member's name be the whole prefix, underscore included, so ToString() yields "P_". I prefer this to hard-coding "P_" as a literal, or to writing Prefisso.P.ToString() + "_" at every call site. The code consistently gets the prefix from the enum's name, and keeping one source means the reader paths and writer paths cannot drift apart. The cost is that the Prefisso member itself has to be renamed to P_, and that definition still needs a look. I also need to confirm nothing else relies on the member being called P, for example by parsing the name or storing the number.

Consistency is what matters. If one site keeps the old prefix, GetValori will query a table that the create script never made, or the DROP in the rebuild path will miss the real table. So I am changing every occurrence in this class together: the PK_ constraint name, the IsTabellaEsistente check, and the DROP. The companion data-access code also needs the same change, because it builds the primary key through InserisciChiavePrimaria and does the INSERT INTO ... SELECT copy into the "_Tempkkk" table, then the DROP TABLE on the current table, all with the same prefix. A search across the solution for Prefisso.P should find any remaining spots.

One edge case is the temporary table during a structure change. Its name goes through the same prefix, so the copy, the drop and the later rename have to agree on "P_" as well. Otherwise the rename would leave a table the readers cannot find. Another edge case is existing databases that already hold tables named like "PFatture". After this change the application will look for "P_Fatture" and not find the old data. Whether a migration or rename script is needed is worth raising. This change by itself does not move existing tables.

The EscapeNomeOggetto and bracket-quoting stay as they are. An underscore is a plain identifier character, so it needs no extra escaping. The "PK_" constraint name becomes "PK_P_<descrizione>", which is a little longer. Identifier length limits could matter for very long descriptions, and I may want to check them.

For tests, the category test should assert that saving a new category "Fatture" creates exactly one row in sys.tables named 'P_Fatture', replacing the current expectation of 'PFatture'. I would also like the document save and GetRecordCategoria round trip to keep passing. That proves the reader path resolves the same name the creator used.